A client whose type starts as Undefined can never have its type set through the ClientType property, because the setter silently drops every write while the type is Undefined. Connections should be able to assign a real client type this way, but still should not be able to set it back to Undefined or to ApplicationServer.

Today the constructor sets _clientType to ClientType.Undefined, and the ClientType setter returns early when the current type is LocalNamedPipeProcess, when the current type is Undefined, or when the new value is ApplicationServer. Since every client begins as Undefined, a plain assignment through the property never takes effect. The comments say that only SetApplicationServerClientType or CopyCritical can move the type off Undefined. That makes an ordinary connection unable to record what kind of client it is.

The fix is to test the incoming value against Undefined rather than the current type. That rejects writes that would set the type back to Undefined, and it allows the first real assignment. LocalNamedPipeProcess stays locked once it is set, and ApplicationServer still goes only through SetApplicationServerClientType. After the first write the type can probably change between the other accepted values, which I think is intended. Both comments need rewording to match. A test should check that a new instance accepts an ordinary type, that it ignores writes of Undefined and ApplicationServer, and that a LocalNamedPipeProcess instance keeps its type. I also need to check whether callers of CopyCritical depend on the old lock.